The test world's lift sits east of the hub, on the east-west line where rooms join the hub. When Jack rides it down, he can land inside a room rather than on open terrain outside. The lift should stand where its terrain stop is clear of every room, and the tests that find it by position need to follow.

BuildElevator places the lift at local (16, 0, 0), due east of the hub. Its waiting spots and entrance are offset along x. Room junctions face east and west, so a room joined on the east side can overlap the lift's terrain spot. A character sent down could then end up inside that room's collider. The cure is to move the lift north, to (4.5, 0, 16), off that line. Its WaitingStation, WaitingTerrain and _entrance offsets turn to follow along z: -8.5, 3 and 3. A rotated parent would do the same job, but plain offsets keep the builder readable.

This test parks the mouse on the lift before ordering the first trip, so the cursor stays clear of the screen's scrolling border. That point command still names 16 0 0 and must change to 4.5 0 16, or the mouse ends up somewhere else. A room test should pin the outcome: ride up, check InsideStation; ride down, check Jack is within 1 of WaitingTerrain and inside no installed room's collider.